The account balance request should use the backend address from the launcher's configuration, not one built by the authentication service. Other launcher components already take their endpoints from the current configuration. The balance fetch should follow the same source, so every backend call lands on one configurable backend.

Right now `AccountBalancePresentation` builds the balance request URI with `AuthenticationService.BuildUri("api/launcher/balance")`. It attaches the user's bearer token and sends the request through `_http`. That ties the balance lookup to wherever the authentication service thinks the backend lives. Meanwhile the rest of the launcher is moving to `LauncherConfiguration.Current`. The game server status view model now seeds its endpoint from `GameServerHost`/`GameServerPort`, and the home links read `WebsiteUrl`. I want the balance call to resolve against `LauncherConfiguration.Current.BackendUrl` as well, so there is one place to set the backend.

I'll combine the two parts as `new Uri(new Uri(BackendUrl), "api/launcher/balance")`. This is relative resolution, so a trailing slash on `BackendUrl` matters. Without one, the last path segment gets replaced. I still need to check how `BackendUrl` is normalised, and whether `BuildUri` handled that case. A malformed `BackendUrl` now throws `UriFormatException` inside the try. I should check that it is handled the way other failures are, given that a non-success status already falls back to "—". A test should confirm that the request URI points at the configured backend path and still carries the bearer header.